The tutorial test in JobTests runs an Endless game for 1300 frames and collects the tutorial prompts. It never acts on them. Now that each tutorial block places an obstacle or enemy that its prompt teaches the player to pass, an idle player would probably hit the first one. The test should perform each prompted move so that it still sees every prompt in order, through to TextInfo.

Right now the loop steps one frame at a time and records Tutorial.Instance.Title.text whenever the panel is active and the text is new. It never sends input. Each tutorial block now gets an obstacle at z 6: a rock on one side for SwipeLeft and SwipeRight, a full-width rock for SwipeUp, a high bar for SwipeDown, and an enemy for Tap. A player that just runs forward will probably crash before the later prompts show up. The RuleTests change points the same way: it now waits for GameState.GameOver instead of calling Player.Dead(), so obstacles are expected to kill.

I'll map each prompt to a move phrase and call Play.Run once per prompt, then drop that prompt from the map so the move doesn't repeat. Firing the move the moment the panel appears would be too early. Instead I measure how far the player is into the current block: the player's z minus the largest BlockInfo StartObject z that is at or below the player, or 0 if there is none. I trigger at 3.2 into the block, and at 3.8 for SwipeUp, so the jump doesn't land before the rock. The test should still assert the exact prompt order and SHOW_TUTORIAL equal to 1.